Pet skills today can only be wired up from a pet's ally data, which always means that ally's first skill. That makes it impossible to put a pet on the board with an arbitrary skill, such as one built directly in a test.

Also, a skill with no node-picking act never gives control back to the game once it finishes. Any skill should be able to drive a tappable pet, and the game should resume after such a skill is cast.

Right now SkillCaster's constructor takes a GameDataCharacterAlly and builds its PuzzleSkill from ally.SkillId[0] through GameSkillManager. It is tied to game data, so a test cannot give a pet an arbitrary set of acts. I'll have the constructor take a ready PuzzleSkill instead. PuzzleScene.Start then loads the ally, loads its first skill, and wraps it itself, so in-game behaviour stays the same. The first-skill choice now lives at the call site. An ally with an empty SkillId list would still fail there, as it does today.

OnCastSkillDone applies the non-pick acts at once through Use. When no act in Data.Acts has Pick, nothing else ever unlocks the game. I'll call UnLockGame(Running) in that case. Skills with a pick act are still expected to resume the game once their act applies at the picked node.

Tests should cover two things. A pet filled by play casts and returns the game to Running. A pet built with a test skill and tapped acts on the board.